Business services across the project hand back ResponseModel and ResultModel objects with Status set to bare literals, 0 for failure and 1 for success. In the customer merge method, among others, nothing in the code explains what those numbers mean. Callers and readers have to guess the convention. The outcome values should be named and shared, while the numbers that clients receive stay exactly as they are now.

The customer merge method returns Status = 0 when the two ids are the same or when the count of active customers among them is not 2. It returns Status = 1 after the transaction reassigns ClientCustomer rows and deactivates the merged customer. The same 0/1 literals appear in every business service: the queued-customer handling, the assignment and order bulk changes, participant and client maintenance, and customer save. I plan to refer to a shared Status enum in JALRINEX.Common with Fail and Success members. Each site will cast it to int, because ResponseModel.Status is probably still an int. Changing the model's property type would ripple into serialization and every consumer, so I am leaving it alone. That means Fail has to be 0 and Success has to be 1, and I need to confirm this against the enum definition.

The enum's name matches the Status property name inside the object initializers. The cast reads as the type, so the initializers should compile, but I need to check that. Each file also needs the JALRINEX.Common using directive. Behaviour must not change. A test should assert that the merge of the same customer returns Status 0 with the existing message, and that a valid merge returns 1 with "Customer merged."